With "minimize to tray" on, when the manager is minimized and the user clicks the tray balloon that offers a practice, the practice form is never seen under Mono: it leaves the manager but no window shows on screen. It should appear as a window of its own, and "Open Manager" from the tray menu should take it back into the manager. The test suite runs under X with no window manager, so it can neither minimize a form the real way nor tell whether a form is actually visible to the user. Both are needed to pin this bug down in a test.

The shared test helpers in this file only drive forms through WinForms: clicking menu items and capturing dialogs with their captions and results. Two things are out of their reach. With no window manager running, asking a form to minimize probably goes unanswered, because Mono seems to take the minimized state from the _NET_WM_STATE property on the frame window that a window manager would set. And form.Visible says nothing about what X shows. The practice bug is exactly a form that WinForms thinks is shown while its window stays unmapped, so asserting Visible would pass while the user sees nothing.

So I'll add a small Xlib binding for tests. To minimize, I open my own display connection and use XQueryTree to find the parent of form.Handle, which is the frame Mono made. On that frame I replace _NET_WM_STATE with _NET_WM_STATE_HIDDEN (type XA_ATOM, which is 4, format 32, mode replace), as a window manager would. Then I pump Application.DoEvents with 20 ms sleeps, at most 100 times, until WindowState reads Minimized. That gives Mono time to get the property change, and a caller can still assert the state if it never arrives. To check visibility, XGetWindowAttributes with map_state equal to 2 (IsViewable) means the window and all its ancestors are mapped, which is the question that matters here. I prefer this to reaching into Mono's XplatUI through reflection, which is more fragile, or to starting a real window manager for the suite, which is heavier.

The struct must match XWindowAttributes on 64-bit: ints for int and Bool, IntPtr for pointers, Window and unsigned long. I free the children list from XQueryTree. Return codes go unchecked: the tests need a DISPLAY anyway, and a missing one should just fail. The library name libX11.so.6 ties these helpers to Linux, which is where these tests run.

The fix itself belongs in frmManager, where a form is taken out of the manager. Toggling ShowInTaskbar twice makes Mono rebuild the window as a top-level one. The controls have to be moved out of the form first and put back afterwards, or their old windows stay inside the new one. The test should start the manager with MinimizeToTray and the Variants addin, then minimize it through this helper and send RUN_TEST_MODE. It then asserts that the practice has no parent and is viewable per X. Finally it clicks "&Open Manager" and asserts that the practice is back under the manager and visible.